When a star chest is awarded while the daily reward menu is still on screen, the chest view's opening sequence runs behind that menu before anyone can see it. Taps on the screen can then open the chest and pay out coins the player never saw. The chest should wait until the daily reward menu is closed, then open normally.

Today StarChestView starts OpenCoroutine with the loots as soon as the reward is handed over. The coroutine hides the star bar buttons and runs the reveal sequence. If another menu is open, the view is probably only queued, but the coroutine does not know that. Input such as a touch in the middle of the screen can then advance the reveal and award coins with no StarChestCard visible. The fix I want is for OpenCoroutine itself to wait, using WaitUntil on m_open, before doing anything. Gating it there rather than at the call site covers every path that queues the view, and it means the star bar stays as it is until the sequence really starts.

The daily reward test should pin this down. With DailyRewardMenu open, it calls GiveReward with a chest reward, taps the centre twice with a few seconds between, and checks that the coins are unchanged and no StarChestCard exists. After Close is tapped, DailyRewardMenu should be gone and StarChestView should be open.